The test database now comes seeded with the shipped departments: Produce is department 2 and Dairy is department 3. The duplicate-department test still uses "Dairy" as the name it adds first and later collides with. Against the seeded data, that first add hits the unique key on the department name and returns false, so the test fails before it reaches the case it exists to check. The test should again prove that renaming a department to an existing name raises the unique-key SqlException, and that a second add of the same name is refused. It should use names the seed does not contain.

DuplicateDepartmentReachesTheCodeAsTheUniqueKeySqlException fills gDepartmentTable. It then adds "Dairy" and "Bakery" through AddDepartmentRow_UpdateDB and asserts both succeed. Next it renames Bakery to Dairy and expects Commit_ChangesToDB to throw a SqlException whose message has "unique key constraint" in it. After that, the row still reads Bakery, a second "Dairy" add returns false and leaves the row Detached, and a count query finds exactly one Dairy. Other test fixtures have stopped inserting their own Produce and Dairy rows and now rely on the shipped ones (Produce 2, Dairy 3). So "Dairy" already exists when this test runs. Its first Assert.True fails, because AddDepartmentRow_UpdateDB returns false on the duplicate. That is the very behaviour the test checks later, but it now happens too early.

The fix is to pick two names the seed does not ship. I'll use "Deli" for the first add and "Snacks" for the row that gets renamed, and rename the locals to match: snacks and secondDeli. I need to check the seed script to confirm neither name is in it. If either one is, the test breaks the same way again. I could instead rename the test to collide with the shipped Dairy directly. That would tie the test to the seed contents and drop the test's own setup of the first row, so I prefer self-contained names.

Everything else keeps the same shape. The rename still happens inside BeginEdit and EndEdit before the commit, just as the department info pane does it. The test should still require the exception message to mention the unique key, and should still require the failed commit to restore the original name, Snacks. The second Deli add must return false and leave its row Detached. The count query then pins that the database holds exactly one Deli, so nothing was written twice.